The Apocalypse window's size buttons don't reliably shrink a climber during a run. Picking Mini should bring the player down to 0.3 of normal size over the 1.2 s ease, and the head must shrink with the body rather than stay at its original height. Right now nothing checks that clicking Mini in a real run produces this result. I want the button to work end to end in a run, and I want a test to pin it down so the behaviour doesn't quietly break again.

The existing tests in this file build a scene by hand, spawn a Character through PhotonNetwork.Instantiate and clean up in a finally block, but none of them go through the Apocalypse window. The Mini button lives inside FinalAscentApoWindow as a private `_mini` field on a private static `_instance`, so its click path never gets exercised. Whatever connects the click to FinalAscentSize and then to FinalAscentSizeBody, which scales each climber, is probably where the run case fails. It could be that the window only applies size outside a run, or that the head is left out of the scaling. I still need to check that wiring in the other files.

I plan to drive the button itself instead of calling FinalAscentSize.Set directly. That way the test covers what a player actually does. Reaching `_instance` and `_mini` with Harmony's AccessTools avoids making them public just for a test. For the setup I start offline, load WilIsland, add a MapHandler, spawn one character, create a BoardingPass for Show, and turn on the apocalypse with Choose(true) so the window counts as in a run. Before clicking, I record the head's height above the root.

The test waits up to 300 frames for FactorOf(scout) to reach Small, which gives the ease room to finish. Then it asserts that localScale.y is 0.3 and that the head offset is the recorded offset times 0.3. The second check is the one that catches a head left at its old position. Cleanup needs care because the size state is static. Clicking Mini again probably toggles it off, so I do that, then also reset with Set(None, 0) and Choose(false), close the window, destroy the objects, and run two frames so the destroys go through before the next test starts.